Several private methods in this class have names that say nothing about what they do. The method that appends a coordinate to a StringBuilder is called StartSend, and the one that computes the distance in metres between two lat/lng points is called StopSend. The P/Invoke declaration bound to CoreDll's PlaySound entry point is called SendShortMessage. Anyone reading the route-building loop is misled into thinking it sends messages. The methods should be renamed to match their real behaviour, with no change to that behaviour.

The loop reads coordinate pairs from nn and turns each into lat/lng with ConvertValue. Each point goes into sb through StartSend. The running totallength is built up with StopSend between the current point and the previous one. Going by their bodies and doc comments, StartSend appends "lng,..." formatted with f6 and NumFormat, which the comment describes as appending one lat/lng point. StopSend uses EARTH_RADIUS 6378137 to compute the distance between two points in metres. The extern declared with EntryPoint = "PlaySound" is named SendShortMessage. None of these names fits. I can only guess at how they came about, and it doesn't matter for the fix.

I'll rename StartSend to AppendPoint and StopSend to GetDistance, since those names describe what the methods actually do. The extern becomes PlaySound so the managed name matches its EntryPoint. Because the EntryPoint attribute stays, the native binding is untouched and only the C# identifier changes. Signatures, parameter order and bodies stay exactly as they are. One thing to watch: the calls pass (lat, lng, latend, lngend) to a method with parameters (lat1, lng1, lat2, lng2), and that order must be kept.

All of these are private, so the only callers are in this class. I still need to search the rest of the class for any call to SendShortMessage, StartSend or StopSend, including anything beyond the visible call sites, and update it. Otherwise the build fails. No separate test is needed beyond the project compiling. If a test exists, it should check that the generated coordinate string and totallength for a sample nn array are the same before and after the rename.